The camera recipe step ids in the UIComponents RecipeStepType enum are hard-coded numbers: StartTimeLapse, StopTimeLapse, TakeSnapshot, the triggered and staged time-lapse steps, SetCameraParameters and WaitForImageTimeLapse. ProjectExecution dispatches these steps by its own RecipeStepTypeEnum ids. If one side changes, the UI and the executor can quietly disagree about which step a number means. The camera step ids in the UI should always match the ones ProjectExecution uses. The other step types stay as they are.

Right now the UIComponents RecipeStepType enum gives every member a literal value. The camera ones are StartTimeLapse = 54 through StopTriggeredTimeLapse = 59, StartStagedTimelapse = 61, StopStagedTimelapse = 62, SetCameraParameters = 64 and WaitForImageTimeLapse = 77. ProjectExecution has its own RecipeStepTypeEnum, which appears to live in the CalsaLin namespace. Because the two lists are kept separately, they can drift apart and nothing catches it.

I will set each camera member to the matching RecipeStepTypeEnum member and add a using for CalsaLin. Some names differ between the two enums, so I have to map them by meaning, not by spelling:
- TriggerImageAcquisition maps to TriggerTimeLapse.
- StopTriggeredTimeLapse maps to EndTriggeredTimeLapse.
- WaitForImageTimeLapse maps to WaitForImagesTimeLapse.
- The staged members use "Timelapse" in the UI and "TimeLapse" upstream.

I am leaving the non-camera steps, such as TemperatureRamp = 63 and GoToPhase = 76, as literals. They have no counterpart that I mean to link to, so I won't reach for one. I will also update the summary so it says the camera steps take ProjectExecution's ids.

C# only allows one enum member as another enum's value if it is explicitly cast to the underlying type. I need to check that RecipeStepTypeEnum has an int-compatible underlying type and that these are plain constant members. I also need to confirm that UIComponents references the assembly that contains CalsaLin.

The biggest risk is that the upstream values are not 54–59, 61, 62, 64 and 77. If they differ, any saved recipes or database rows that store the old numbers would change meaning. The entity PortalWebServer.Api.Data.Entities.RecipeStepType should be checked for this. A test should assert each camera member's numeric value, both against RecipeStepTypeEnum and against the current literals, so that any change in meaning shows up. It should also check that no two RecipeStepType members end up with the same value.